The record-formatting code that builds the value column names its working copies of the scaled and base values as if they were hex strings. They are not hex. They are the displayed values with leading zeros removed, so that 0012 and 12 compare equal. The misleading names make the comparison and the bracketed fallback harder to follow and invite wrong edits. The names should say what the variables hold, and the output must not change.

The current code copies record.Data.Value and record.Data.BaseValue into hexValue and hexBase. If a copy contains neither "," nor ".", it strips leading '0' characters from it. It then compares the two. If they match, it writes BaseValue into fieldValues[4]. Otherwise it writes Value followed by the trimmed base in brackets. Later, when BaseUnit is empty, the trimmed value goes into fieldValues[4]. Nothing in this code parses or prints hex. The "hex" prefix just misdescribes decimal-formatted strings after zero-trimming, and a reader could reasonably assume some hex conversion is involved. I'm renaming the pair to trimmedValue and trimmedBase, because "trimmed" is the one thing that distinguishes them from the record fields they copy. I'm doing this instead of adding a conversion helper or restructuring, because the goal is clarity with no change in behaviour.

Every use has to change together: both declarations, both Contains checks, both TrimStart calls, the Equals comparison, the bracketed string, and the later assignment of the trimmed value in the empty-BaseUnit branch. The untrimmed record.Data.Value and BaseValue uses stay as they are. The same clean-up of misleading local names is happening in the mutex, serial-call and port code. A test should pin the current fieldValues[4] output for inputs like 0012 against 12, 0.5 against 0.5, and differing values. That way the rename is confirmed to leave formatting untouched.